Field styling in the layout step is inconsistent and needs fixing. The per-field style property holders (text, RTF, image, barcode, shape, section) store their colours as WPF colours, but the code that fills them and the code that applies them to the render style treat them as the other colour type. Borders are also skipped based on a "None" border style, while the rest of the field code treats "Transparent" as the no-border value. Fields should render with the right back, text, fore, line and fill colours, and transparent borders or lines should draw nothing.

The nested style-props classes in Layout each have a ToStyle method that copies their values onto a render Style. Today they assign BackColor, TextColor and ForeColor straight to style.BackColor and style.TextColor. The shape props also hand BackColor straight to Utils.IsColorTransparent and style.ShapeFillColor. On the filling side, Field assigns its own _backColor, _foreColor and _borderColor straight into those props. The props hold WPF colours, so neither side matches. My fix is to convert at each boundary. Field converts with ToWpfColor when it fills the props, and each ToStyle converts back with FromWpfColor when it writes to the Style. The props stay in one colour type, and the render Style keeps the type it already uses.

I could instead change the props fields back to the render colour type. But the props probably act as cache entries in _styleCache, and keeping them as WPF colours is how the rest of the layout code already treats them. Converting at the edges keeps that contract. It also means every colour assignment in Field and every colour written to the Style in ToStyle must be converted, including BorderColor in FillPaddingBorder and LineColor in the shape path. I'll check that the two conversions keep alpha intact. If they don't, a transparent back colour could turn opaque, and the IsColorTransparent test before setting ShapeFillColor would stop skipping the fill.

The border guard is the second issue. PaddingBorder.ToStyle and the shape ToStyle only call BorderToLineDef when the style is not BorderStyleEnum.None. Field's own padding setup already tests against BorderStyleEnum.Transparent, so "no border" has two meanings. I'll compare against Transparent in both places, so a transparent border or line adds no border and no ShapeLine. Whether None still exists or means something else in this enum still needs a look. Either way, Transparent is the value the field code treats as "no border".

The image and barcode ToStyle methods call TalleRenUtils.PicturePropsToImageAlign with a Style. The utilities now have an overload that takes a Style and uses the Style's named image-align keys in place of literal numbers. I'll make sure those calls bind to it. A test should render fields with opaque and transparent back colours and check the resulting style colours, including that a shape with a transparent back colour gets no ShapeFillColor. It should also check that a field with a Transparent border style gets no borders and a visible style does.